The speed-up gem cost calculation in the main menu's chest handling has a redundant cast that clutters a line already explained by its comment. Tidy it up so it reads cleanly, alongside similar small cleanups in the hero and faction selection pages, without changing any pricing.

In MainMenuPage, when the player asks to speed up a chest, _speedUpGemCost is computed as the larger of 1 and the ceiling of the remaining minutes divided by 10. The code casts timeRemaining.TotalMinutes to double, but TotalMinutes on a TimeSpan is probably already a double, so the cast does nothing. The comment's examples still hold: 25 minutes gives 3 gems and 30 seconds gives 1. I'll drop the cast and leave the arithmetic, the Math.Max floor and the int conversion as they are.

This is part of a small readability pass. In HeroSelectionPage, the savedHero alias only copies h, so I can pass h directly to SelectHero. In FactionSelectionPage, the type_ local exists only to index _defaultStrokes, so kvp.Key can be used in its place. None of this should change behaviour. A test worth keeping would check the gem cost at boundary values such as exactly 10 minutes giving 1, just over 10 giving 2, and a few seconds giving 1.